The receivables code, covering overdue updates for interest and fine and automatic settlement of card and other payment methods, no longer builds against the current shared Titanium library and the reorganised Cash utilities. The date helpers, parameter lookups, alert colours and payment-modality constants it relies on have moved or been renamed. I want this file to compile again with its behaviour unchanged. Due dates should still roll forward to the next business day, and automatic settlements should still record and skip the same payment modalities as before.

This file does two jobs. First, it brings overdue receivables up to date. It works out a cutoff from a days parameter with `parametroQDias.ToInt()`. It treats a due date that falls on a non-business day as the next business day, using the extension methods `EhDiaUtil()` and `DiaUtilProximo()`, which arrive through the `Titanium.entityFramework.planocontas` import. It skips the fine when the update date is still before that business day. Second, it settles receivables automatically. It reads a blocking flag through `Cash.Utilitarios.Parametros.C_BLOQUEAR_BAIXA_AUTOMATICA_DE_CONTAS_RECEBER_CARTAO_DB_CR_SN`, filters payment forms and installments by modality constants such as `M_CHEQUE` and `M_CRED_CARTAO_DE_DEBITO`, and writes each new recebimento with `M_BAIXA_DE_CONTAS`. Errors go to `MensagemAlerta.Exibe` with `CorFundo.Vermelho`.

None of these references resolve anymore. The parameters class now lives at `Cash.Parametros`, as the alias in the neighbouring list screen also shows. `CorFundo` members are upper-case now, such as `VERMELHO`, `AMARELO` and `LARANJA`. The extension-method namespace is gone. The fix is mechanical. I drop the dead import and call the business-day helpers as static methods on `GerenciadorData`. I switch the colour to `CorFundo.VERMELHO` and point the blocking-flag lookup at `Cash.Parametros`. In this file's namespace, `Utilitarios` probably resolves to `Cash.Utilitarios`, which would make the modality enum `Cash.Utilitarios.TipoMeioDePagamento`. That still needs a look.

The modality constants need the most care. Here I use the `TipoMeioDePagamento` enum rather than looking for renamed constants. The mapping is: `M_BAIXA_DE_CONTAS` becomes `CreditoBancoCaixa`, `M_CHEQUE` becomes `ChequeAVista`, the debit and credit card constants become `CartaoDebitoMaq` and `CartaoCreditoMaq`, and `M_CRED_CARTAO_MULTIPLO` becomes `CartaoCreditoTef`. These values are cast to `short` and compared against `codi_modalidade_venda` and `nume_modalidade` in stored data. Before relying on them, I have to confirm that each enum member has the same numeric value as the constant it replaces, especially the multiple-card to TEF pairing. If any value shifts, automatic settlement would start processing cheques or cards it should skip, and new recebimentos would be stored under a different modality.

For the days parameter I use `Convert.ToInt32`, since the `ToInt` extension is no longer reachable. The guard stays as it is: an empty string or "0" leaves the cutoff at today. The difference is in bad input. I am not sure whether `ToInt` tolerated non-numeric text. `Convert.ToInt32` throws on it, so a malformed parameter could now reach whatever catch surrounds this code, and I still need to check that path.

The business-day logic is otherwise the same. `diasVencimento` is still the due date when that day is a business day, and otherwise the next business day. The early `return false` for a non-business due date with `dataAtualizacaoMulta < diasVencimento` keeps its strict less-than. I should also check that `GerenciadorData.EhDiaUtil` consults the same holiday calendar as the old extension.

Other files move with this one: the list screen's colour calls and its `Parametros` alias, the grouping screen's columns (now `Titanium.Controles` with upper-case alignment), and the acréscimo/dedução window, whose enum members are now the `...ContaReceber` variants. Tests should pin down several things. A Saturday due date must resolve to the following Monday, and no fine may be applied before that day. Cheque and card installments must be skipped by automatic settlement. A generated recebimento must carry the expected `nume_modalidade` number. A days parameter of "0", empty, or a positive value must produce the right cutoff.